Opening help from these forms crashes with a null reference error when no control has focus, for example when help is invoked before the user has clicked into any field. Help should simply find no topic in that case, with no exception, across every form that shares this lookup.

Both help handlers in this file start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag to decide whether there is a topic to show. When the form has no focused control, ActiveControl is null, so the very first member access throws before any tag is checked. I want that case to fall through as if no tag were found, leaving strHelpTagValue at its empty starting value. A short-circuit null check on ActiveControl, placed ahead of the existing condition, does this. The existing "or" needs parentheses so that the guard covers both of its parts. I prefer this to an early return because it keeps the same one-line shape as the identical handlers in many other forms, and those need the same guard.

The branch body is unchanged. The existing comment already notes that Parent.Tag.ToString can throw when the parent tag is null, and ActiveControl.Parent being null also still needs a look. A test should open help with no focused control and confirm there is no exception. It should also confirm that a tagged control, including one whose tag is split by '#' into several help rows, still resolves the same topics as before.